When the destination server sends data right after the proxy's connect reply, the proxy client can consume those bytes. This affects HTTP, SOCKS 4 and SOCKS 5, and callers lose a server greeting that arrives in the same packet. Each reply should be read exactly, leaving later data for the caller.

Today the SOCKS 4 and SOCKS 5 clients do a single Read into a 1024-byte buffer and parse the reply from whatever comes back. That has two faults. One read can return less than the whole reply. It can also return more, swallowing the start of the tunnelled data. The HTTP client wraps the stream in a StreamReader, which buffers ahead for the same reason. I want a shared helper on the base proxy class that loops on Read until exactly count bytes arrive, stopping early only when a read returns zero because the connection closed.

SOCKS 4 then reads a fixed 8 bytes. SOCKS 5 reads 5 bytes first. Byte 3 gives the address type, so the rest is 3+2 for IPv4, 15+2 for IPv6, or the length byte plus 2 for a domain name. An unknown type reads no further. For HTTP I'll read lines a byte at a time and trim the trailing CR. Returning null for EOF keeps the existing "no response" and "incomplete" checks working. A test per proxy type should have the peer send the reply and a greeting together, then assert that the greeting reaches the caller.